The party removal and unit editor code in BuildingUnitsWindow uses nested helper classes and fields with meaningless names (mg, efz, ml, egn and similar). It is hard to tell what each holds or does. They need descriptive names that state their purpose, so that the archive order and validation rules can be read and maintained. Behaviour must stay exactly as it is.

Right now RemovePartyAsync lives in a nested partial class called mg. It reaches the window through a field named efz: it clears the invoice holder, archives the tenant's active leases, archives the party and reloads the registry through efz._service and efz.LoadRegistryAsync. The unit editor checks sit in a partial class ml. It has both a window field and an alias egn that points at that same window. Nothing in these names says what they mean, so only the comments explain the ordering. I'm renaming mg to PartyRemoval and efz to window. I'm renaming ml to UnitEditorChecks, dropping the egn alias and calling window directly, since the alias only duplicated an existing field. These are partial classes, so the declarations in the other part have to be renamed at the same time or the two halves stop matching.

The other helpers get the same treatment: the stateless checks, the holder correction session and round, and their methods and delegate fields. Every call site needs updating, including CorrectInvoiceHolderAsync, which builds the session and round objects, and ValidateUnitDialog, which used egn. This is a pure rename, so archive order, lease filtering and validation messages stay the same. A test should pin down that removing a tenant who is the invoice holder still clears the holder first, archives only that tenant's non-archived leases, archives the party and reloads the same unit. The compile itself catches any missed rename.